The "Proses" button in the scraping form needs to respect the results-limit text box properly. Today it refuses to start when no list is checked, but it does not guard against a limit that isn't a number. An entry such as "many" should stop the run before it begins, leaving the session idle and the button enabled. A limit of "0" should mean "no limit": the run should go through every page, log that the list end was reached, and show "ALL" in the box. Running again must behave the same way. A run the user stops should not report that the list end was reached.

Right now the Proses handler checks whether any list is checked. If none is, it shows the SelectListBeforeStart dialog and returns, so IsProcessing stays false and BtnProses stays enabled. The LimitResults text box is read later, or maybe not read at all, so a non-numeric value is never validated up front. "0" has no defined meaning either. I want validation to happen in the same early-exit path as the list check, so a bad limit leaves the same clean state: nothing processing and the button enabled. That means the check has to run before the session flips IsProcessing or the button gets disabled.

For the limit itself I'll treat a parsed value of 0 as unlimited and write "ALL" back into the box. The run then follows pagination until the next link is disabled and logs ReachedLimitList. I'm normalising the text rather than keeping a hidden flag, because a second click then reads "ALL". So "ALL" must also parse as unlimited, or the second run would be rejected as a bad limit. The test clicks twice for exactly that reason. It also checks that the browser ends on page3.html both times and that processing is finished each time.

The stop path has an edge case. When the user stops, the loop exits early, and it must not fall through to the code that logs ReachedLimitList. I probably need to tell a user stop apart from natural exhaustion at the point where that message is written. The stop test will assert that the message is absent once the host is idle.

To keep the paging tests fast, the listing setup sets Cfg.IntervalNextPageMax to 1. That assumes the interval is a delay between page loads, which still needs confirming. In the empty-list test I'll extend the case to check a list, type "many", and click, then assert the same idle and enabled state. I also still need to check whether an invalid limit should show a dialog, and what text it should use.